The input loop in Game uses an empty if-branch whose only job is calling Click for its side effect. It reads like a mistake and is easy to break when editing. Restructure it without the empty branch, keeping the exact behaviour of clicks, key runs and errors.

Right now each line is split into words. If there is exactly one word and Click accepts it, an empty block runs and the else-chain is skipped. Otherwise, if every key parses as a KeyCode, PlayerLoop.Run runs for the counted frames, or one frame. If not, "no such button or key" is printed. Status is printed every time. The logic is right, but the empty { } hides that Click is the real action. Readers and analyzers probably take it for a leftover stub.

I will invert the condition to words.Length != 1 || !Click(words[0]) and nest the key and error branches inside it. Short-circuit order keeps Click called only when there is exactly one word, as before. Click is still evaluated before any key handling. A lone number is still possible: Click may reject it, keys is empty, All returns true, and Run gets no keys. That behaviour stays as it is. Tests should pin three cases. A one-word button clicks and does not run the loop. A one-word key that is not a button runs one frame. Unknown input prints the error. Status always follows.